Two background callbacks in the ODD namespace, the one loading face menus and the one fetching chat for the current visitor, each declare a throwaway local delegate variable just to pass it to Invoke. The `myDelegate3` name is unclear, and one local reuses the type name `myDelegate`. Tidy these call sites so they read directly, with no change in behavior.

Today each block wraps a method (`CreateFaceMenus` or `ChatGet`) in a new `myDelegate`, stores it in a local, and then calls `Invoke` with that local and an argument array. The array holds the result of `ODDServices.FaceGet()` or `ODDServices.ChatGet(ThisVisitorId)`. The locals are used once and add nothing. One is called `myDelegate3`, which says nothing about its purpose. The other shadows the delegate type name `myDelegate`, which makes the line confusing to read.

I'll build the delegate inline as the first argument to `Invoke`. I am not switching to a lambda or a method group, because `Invoke` takes a `Delegate` and I want the `myDelegate` type to stay explicit. Evaluation order is the same as before: the delegate is created, then the service call runs on the background thread, then `Invoke` marshals the result to the UI thread. The surrounding try/catch blocks stay as they are, so errors are swallowed or handled the same way. No other code needs to change. There is no behavior to test beyond checking that face menus and chat still load.